The thumbnail requests in the file list still name a file by the account's email and a message id. The worker's file thumbnail request and file reference now name the same fields account and message, so the client has to speak those names or the requests no longer line up. The key that matches returned thumbnails to rows should also be built one way only. If the per-file key and the batch-answer key ever drift apart, thumbnails silently go missing from tiles.

Today FileThumbs builds a FileThumbnailRequest and FileRef with Email and Id, filled from a FileRow's Account and Message. When a batch answer comes back, it keys each thumbnail as t.Email + "\n" + t.Id + "\n" + t.Index. Separately, Key(FileRow) builds the same shape from f.Account, f.Message and f.Index. Arrived then looks each file up by Key(f). The two string builds only agree because they were written to match by hand.

The request and answer types now carry Account and Message, so the field names follow that. Rather than retyping the concatenation on the answer side with the new names, I want a Key overload that takes account, message and index. Key(FileRow) and the dictionary key over the returned thumbnails both go through it. That way a later change to the separator or field order cannot desynchronise them. I keep the "\n" separator and the long index, so existing keys in the cache stay as they are.

Other callers move to the renamed API shapes at the same time. CalendarTab stops sending Emails, and ContactsTab takes card.Contact directly. Anything else that builds FileRef or reads thumbnail answers still needs a look. A test should ask for a batch of several files and check that each row gets its own thumbnail. It should also check that a file left out of a successful answer gets null with no failure, and that a failed request marks every file as failed.